When a player has two stored profiles and deletes the current one from the logout flow, the game should log the remaining profile in. Today this can fail when the profile's cup-rank request still holds the network transfer. The switch to the other account then does not go through cleanly, and the run's properties can end up on the wrong account or nowhere. The wanted result: the other profile logs in, its name appears in the menu, and later property updates go to that account.

StateNetworkTransfer has no way to wait for a busy transfer. If AddCommandWithLogin is called while the state is active and the call is not a login backup, it only logs "29" and carries on. The existing comment says leftover commands are discarded before a login, so the running cup-rank batch and the new login probably step on each other. AddCommand behaves the same way: when the state is active it logs a warning and still calls AddCommandInternal, which probably puts the command into the batch that is already in flight. State.EnterUnder also has a gap. If a transfer that is already active is entered by a different parent, it falls through to the active branch instead of waiting for its current caller to finish.

I want the transfer to finish for its current caller first, and only then take new work. In the transfer, a login that arrives while it is busy gets stored and run on the next OnEnter. A command that arrives while it is busy goes into a separate queued batch, which is sent when the current batch's answers are complete, in place of Cancel. OnExit clears that queued batch. In State, a busy StateNetworkTransfer that is entered by another parent remembers that parent and re-enters under it after it closes, but only if that parent is still active. I prefer this over cancelling the running request, because the cup-rank answer is still needed by the screen that asked for it. Separately, OnNodeAttached moves out of the enter path into child-result handling, so the race ranking can pick up the friends ranking once it has loaded.

The test writes a Profiles.xml holding dora_1 and egon_1 with CurrentProfile 1, and registers both accounts over the wire. It plays through logout and deletion and checks two things: that a "dora_1" label appears, and that the server log shows egon_1 logging in, then dora_1, then setproperty.